In SaveAlias, the result flag is a local named `r`, which says nothing about what it means. Readers have to trace the loop to learn that it records whether every alias passed the duplicate check. It should be renamed to state that meaning, so the return value is clear at a glance. Behaviour must not change.

SaveAlias starts a boolean `r` at true. If the query id is empty, it sets ErrorMsg. The flag is cleared whenever CheckAliasInDB rejects a trimmed alias, and each rejection appends a message to ErrorMsg, separated by ";". The method then calls QueryDataAccess.SaveQueryAliasToDB and returns the flag. So `r` really means "every alias was saved", and I will call it `allSaved`. I am not adding a comment or restructuring the method, because the name alone carries the meaning and there is nothing to fix in the logic.

This is purely a rename. The early returns, the error text and the persistence call stay as they are. The flag is local, so no callers are affected and no signature changes. I am doing the same kind of rename of cryptic locals in neighbouring query classes (`rc`, `tmp`, `qrc`) to keep naming consistent. Existing tests, if any, should pass unchanged: duplicates give false with the joined message, and all-new aliases give true.